The database restore operation in the data access layer does not restore anything. It runs a backup command and writes a new timestamped .bak file instead of restoring from the file the caller supplies. Restoring should load the database from the given backup file, replacing the current contents.

This method currently builds the same command text as BackUpDataBase. It switches to master, then runs "backup database" to disk at the caller's path plus a file name made from the database name and date and time parts, with noinit, stats=10 and similar options. It passes that to DBHelper.BakReductSql with the restore flag set to true. So a caller asking for a restore ends up with a fresh backup, and the database is never replaced. The bug probably came from copying the backup method and only half adapting it.

I'll keep the escaping as it is: the bracketed identifier with "]" doubled, and the path literal with single quotes doubled. I'll change the statement to "restore database ... from disk=N'path' with replace". In this method the path parameter is the backup file itself, not a folder, so no file name gets appended. The "with replace" option lets the restore overwrite the existing database. Restoring requires exclusive access to the database, and the true flag passed to BakReductSql probably handles that, but it still needs a look. A test should check that the generated SQL is a restore from exactly the supplied path, with quotes and brackets escaped.